The public getter for the nasal spray state on C_HeadHippo and C_NosePinguin is misspelled as "Spay" instead of "Spray". This is inconsistent with the matching setter and with the field name. It makes the API awkward to find and easy to mistype, so the name should be corrected everywhere it is used.

C_HeadHippo exposes f_GetNasalSpayState, which returns m_nasalSprayState. Its partner setter is spelled f_SetNasalSprayState. Inside the class, the getter is called in the release branch, to decide whether to turn the spray on, and in the hold branch, to decide whether to call C_Core's input controller f_Return with the mouse's world position. C_NosePinguin has the same typo in the same pattern. The behaviour is fine; only the name is wrong.

I'll rename the method to f_GetNasalSprayState rather than add a correctly named wrapper and keep the old one. A wrapper would leave two names for one thing, and the typo would survive. Because the method is public, other scripts probably call it, so I need to search the project for every f_GetNasalSpayState reference and update them together, or compilation breaks. Nothing is serialized by method name here, so a compile check is the main test. Spray toggling and the f_Return path should behave exactly as before.